The per-user install check never finds a per-user installation: it looks in the machine-wide uninstall list instead of the current user's. Per-user installs should be detected from the current user's uninstall entries, and a test should cover this so it does not regress.

IsPerUserInstalled opens the uninstall registry path under the LocalMachine hive with the 64-bit view. A per-user setup writes its uninstall entry under the current user, so the check looks in the wrong place. It misses real per-user installs and can be fooled by a machine-wide one. The fix is to open the CurrentUser base key and keep the rest of the lookup as it is. While here, I'm also disposing the subkeys and product keys that the helpers open and currently never close.

Closing those keys also lets the test fixture go back to deleting the whole product key. It no longer has to clear values one by one to get around keys cached by an open path, though I'd still confirm that on Mono. The new test creates an uninstall entry under HKCU whose DisplayName is SharedData.PRODUCT. It asserts the per-user check returns true and deletes the entry in a finally block. It probably should not depend on any HKLM state.